After the player dies, they do not wake at a respawn tent. Locations built from the respawn tent preset get a player spawn point like any other location. Nothing marks that point as a place the player can wake after death. Respawn tents should serve as wake-up points after death so that death drops the player at a tent.

When a location is built, a "PlayerSpawn" object is created at the preset's spawn position and given a PlayerSpawn component. It is configured the same way whether the location is a camp, a town or the respawn tent. The respawn logic needs some way to tell which spawns are valid wake-up points after death. Right now nothing distinguishes a respawn tent's spawn, so the player cannot be sent there. I will set isRandomRespawn on the PlayerSpawn component at creation time. The value is true only when the location name is "gridObj_tent_respawn_01". Setting it where the spawn is built keeps the decision next to the preset handling and avoids scanning names later. The field itself, and the death handling that picks randomly among flagged spawns, live elsewhere.

The name match is exact. Any other tent variant would need adding here, so I should check whether other respawn tent names exist. A test should confirm two things. A location built from the respawn tent preset has its spawn flagged. Ordinary locations stay unflagged, so normal entry spawns are unaffected.